The header and footer logos in our printed reports size themselves from the page margins. They read the top and bottom margins through PrintingSystem.PageMargins, which probably no longer matches how the printing API exposes margins. The reports need to build again and size their logos from the page settings' margins, the same object that already supplies MinMargins.

Both logo routines compute a height in document units. They take the difference between a margin and its minimum, in hundredths of an inch, divide by 100, and convert from inches to document units. The header uses Top and the footer uses Bottom. The width then follows from the image's aspect ratio. The minimum margin already comes from gr.PrintingSystem.PageSettings.MinMargins, but the margin itself comes from gr.PrintingSystem.PageMargins. I'll read the margin from PageSettings.Margins instead, so both values come from one settings object and keep the same hundredths-of-an-inch units. The arithmetic, the cast to float and the conversion stay exactly as they are.

A sibling header/footer class has the same two expressions, so it needs the identical fix. The other reporting, printing and form changes going in at the same time (unit type renames, resource references, an extra PrintRender argument) look like the same kind of API catch-up. The edge case to keep is equal margins, which should still give a zero-height logo, and any negative result should behave as it does today. A test should pin down that a margin of 100 with a minimum of 25 still gives 0.75 inch converted to document units.